Long-running jobs report progress through an IProgressCallback, but every caller has to translate a Message or DbMessage by hand before passing plain text to SetProgressText. This repeats the same translation step everywhere. Progress reporting should accept localized message identifiers plus arguments directly, so progress text stays consistently localized.

This static class already holds Translate extensions for Message and DbMessage, which look up MessageTexts and format the arguments when there are any. IProgressCallback only takes a finished string, so each worker that reports progress first calls msg.Translate(args) itself. The simplest fix is to add SetProgressText overloads as extension methods on IProgressCallback, one for Message and one for DbMessage. Each just forwards to the existing Translate, so the no-argument fast path and the Get-with-args path behave as before. I keep the two enum overloads separate rather than using one generic method, because the per-enum Translate overloads are already split that way and it keeps overload resolution clear.

A string argument still binds to the interface's own SetProgressText, so existing callers keep working. Call sites in the progress-reporting workers should probably be switched over, which still needs a look. A test should check that both overloads, with and without arguments, pass the correctly translated text to the callback.